Several rough edges in the Extras board screen need fixing. After a series is opened, the saved-board list shows up even when the series has no saved boards, and it can end up hidden behind other controls. Opening an HTML file that is missing or has no associated program crashes the form instead of telling the user. The printed board sheet is laid out too far to the right, and its score header does not line up with the columns. In the delete list, the entry for the whole series is easy to mistake for a single board.

After a series is chosen, the board buttons are coloured and then LiBoBoards is set visible without any condition. For a fresh series with nothing saved yet, that leaves an empty list on the form, and nothing brings it forward, so it can sit behind PanBoard or other controls. I want it visible only when LiBoBoards.Items.Count is greater than 0, and brought to the front when it appears. That matches what LiBoBoLoesch already does, since it calls BringToFront after being made visible.

LiBoHTML_Click hides the list and hands the path to Process.Start. If the file was deleted or moved, or if Windows has no program for it, the exception escapes the click handler and the user sees an unhandled error. I will catch it and show a critical MsgBox that names the file and says it could not be opened. The list is already hidden before the call, and I leave that as it is. I could check File.Exists first, but that would miss the case where there is no associated program, so a try/catch covers more.

The print routine places the four seats with PosX {300, 80, 520, 300}, and the traveller columns start at SpaltX 60 and run to 530. Together with the card lines that follow, the sheet runs too far right. I will move the seats to {230, 50, 410, 230} and narrow the columns to {40, 100, 175, 245, 315, 385, 460}. PosY stays the same.

The header is also a problem. Today it is one long string drawn at x 50, with the column widths set by spaces, so it never lines up with the data columns. It is also drawn only when DGVScoreZet.RowCount is greater than 1. I will add a Kopf array with the seven titles and draw each title at its own SpaltX. To do this I treat row -1 of the loop as the header, so header and data share one code path and one column table. Zeile now goes up by 22 after each row instead of before it. The header still prints at 560 and the first data row at 582, so the vertical spacing does not change. The loop stops at RowCount - 2 because of the grid's new-row line. One effect is that a blank sheet now gets the header even when no scores have been entered, which is fine for a sheet meant to be filled in by hand.

In the delete list, the extra entry for the whole series is labelled "Serie " plus dirnam, which reads almost like another board. Choosing it calls subdir.Delete(True) and removes every board in the series, so the label should say clearly that it is the entire series. I will change it to "Ganze Serie ". The check in LiBoBoLoesch_Click uses StartsWith on the same prefix, so both places have to change together, or choosing the series would do nothing.

For tests, there is a new ExtrasTests fixture, and message boxes are answered by Beantworten. Two things are worth pinning down. First, after opening a series that has one saved board, LiBoBoards lists exactly "Board 2". Second, selecting index 0 in the delete list removes that single board, not the whole series. A check that LiBoBoards stays hidden for a series with nothing saved would also help. The print layout is hard to assert on, so I will check it by looking at a printed preview.